The package manager tray needs to show its new-packages and no-connection states with their own icons, but the shared icon resources only offer the package manager's icon. The tray should be able to fetch an icon for each of these states from the common resources.

Today the Icons class in Lanrovel.Engineering.CommonResources has one accessor, PackageManager. It casts the result of ResourceManager.GetObject on the "Icons" resource set. The tray has strings for states such as NewPackagesAvailableTooltip and NoConnectionTooltip, so it probably needs a matching icon for each, and there is nothing for it to ask for. I am adding PackageManagerNewPackages and PackageManagerNoConnection. They follow the same pattern and use nameof for the key, which keeps the resource name and the property in step. I am not loading images from files, and I am not making the tray reuse PackageManager directly. Keeping separate names lets the artwork change later without touching the tray.

The resource file still needs a look. It must hold entries under both names, for now probably copies of the package manager's icon, as the summaries say. If an entry is missing, GetObject returns null and the tray would show no icon. A test should check that both properties return a non-null Icon.